The Ancient Sands event dispatcher no longer matches the code around it. It still uses the old event names, such as DesertBoatSync and Sabotage_MapEvent, and the old sandstorm start call. The handlers also refer to a map manager they may not be able to resolve. The file should build again and send each event (boat sync, sandstorm, fire info update) to its existing handler.

The dispatch switch matches on DesertBoatSync, DesertSandstorm and Sabotage_MapEvent, and the sandstorm handler calls TriggerSandstorm. The event enum has probably been renamed to SYNC_DESERT_BOAT, SET_SANDSTORM_ACTIVE and UPDATE_FIRE_INFO, and the sandstorm component now seems to expose StartSandstorm. If so, this file fails to compile. The old comment saying Sabotage_MapEvent "goes to the fire update handler" is also misleading. With the new name, the routing to AncientSandsMapEvent_Sabotage_FireUpdate is self-explanatory, so I reword the comment. The handlers use mapManager, and I still need to check whether the base MapEvents class provides a member by that name. If it does not, a private property that casts MapManager.Instance to AncientSandsManager gives them the concrete type without touching the base class.

That cast throws if the active map manager is not an AncientSandsManager. That only happens if these events fire on the wrong map, which would be a bug elsewhere anyway. I keep the null check on GetSandstorm(), because the sandstorm is a serialized field that can be left unassigned. The handler signatures do not change. A test should send each of the three renamed events and check that the matching handler runs, that the sandstorm starts when assigned, and that nothing happens when it is null. I should also confirm no other code still uses the old names.